The mobile endpoint AtualizaDadosUsuario updates whichever resident row matches the posted user code. Any caller who knows or guesses a neighbour's code can overwrite that neighbour's name, email and phone. A resident should be able to change only their own data: the row they got back from Mobile/Login, edited and sent back. A request naming someone else's code without that person's password should change nothing and answer false. This applies to both API controllers that serve the endpoint, and it needs a test that proves the neighbour's row stays untouched.

Both controllers handling AtualizaDadosUsuario take the posted APT_UsuarioDTO and check that its Codigo is positive. They load the APT_Usuario row with that Codigo, and if it exists they copy Nome, Email and the other fields onto it. The only thing binding the request to a person is the code itself. The mobile token in the route is shared, so it says nothing about which resident is calling. That is why a body like {"CodigoUsuario": n, "nome": "Ana"} is enough to rename resident n.

The smallest check that fits how the app already works is to require the stored SenhaUsuario to equal the posted one. The app obtains its row from Mobile/Login and probably sends that same row back, password included, so legitimate clients should keep working without changes. A per-user session token would need a new login contract, which is a much larger job. I add the comparison to the existing condition in both controllers, the V3 one using bD and the other using usuario. When it fails, the code takes the same path as "user not found", which probably yields false. I should confirm that the "false" body really comes from that path in both controllers.

The test seeds its own client (CodigoCliente + 95 here, a different offset in the sibling suite) to avoid colliding with other tests. It creates two residents, apartments 101 and 102, logs in as the first, changes "nome" on the returned dadosUsuario, and posts it back. It then posts a neighbour payload that carries only the code and a name. It pins three things: the first call answers "true", the second answers "false", and the database ends up as "101 Rui Costa" and "102 Bia". The same test goes into both API test suites.